The pause menu has a rules entry and an options entry, but no test exercises either during a real match. I want coverage that opening the rules from the pause menu in the jungle arena shows them over the arena, keeps the match frozen while they are up, and goes back to the unfrozen arena once the pages are read. I also want it to confirm that lowering the master volume from the pause options is saved and comes back on reload.

The existing battle tests drive menus through helpers like Fresh, ToJungleBash, ThroughLoading, Press, Confirm and PauseChoose, and check menu indices such as m.menu. Nothing yet follows the pause menu's rules entry or volume option inside an arena. I'm adding one test. It starts a jungle match, runs it for a while, and gets pause_menu from Camera_script.pause_objects. It opens pause with "pause1" and picks entry 2. It then expects two loaded scenes, build index 1 loaded additively, and p.frozen true. Pressing Jump1 three times pages through the rules. After that it expects a single scene with build index 3 active and frozen false. Note that three pages is what I believe the rules screen has, and I still need to check that against the scene.

The second half reopens pause. The toggle may not have shown the menu on the first press, so I press again if the object is inactive. It picks entry 3 and asserts p.menu is 2. It steps Vertical1 up until selection is 0, with a retry cap of 5 so it can't loop forever. It holds Horizontal1 left for 20 frames and checks that options_manager.masterVolume dropped below 1, then confirms. To show the value was saved rather than only held in memory, I reset masterVolume to 1 and call option_saveload.Options_Loader, then assert the earlier value comes back.